Three request test classes (game, lobby, social) each carry a private copy of the same two helpers. One fetches a view by name and casts it. The other asserts that the message box is on top and reads its text. The copies are already drifting: the game tests read the message box through a raw cast, while the others go through the view lookup. Every new test file would add another copy. These two helpers should exist once, in the shared session harness, so that all request tests use them. No test's behaviour should change.

Right now GameRequestTests, LobbyRequestTests and SocialRequestTests each define a static View<T>(string name) that casts NViewContainerBase.Instance.ViewByName(name) to T. Each also defines a static Info(GameSession s) that asserts s.Top equals "UIInfo" and returns the _text.text of the UIInfo view. The behaviour is the same in all three, but the bodies differ. GameRequestTests casts ViewByName("UIInfo") to UIInfo directly. The other two call their own View<UIInfo>. Nothing is broken. It is duplication, and it will keep spreading, because each new request test class probably starts by pasting these helpers again.

The obvious home for them is GameSession. It already exposes Top, which reads the panel name from NViewContainerBase.Instance.CurrentViewData("panelName"). It also exposes Rpcs and the other actions the tests drive. Info depends on Top, so I'll make it an instance method: s.Info() reads better than passing the session in, and it matches how s.Top and s.Rpcs are used at the call sites. View<T> doesn't depend on a session at all. It goes straight to the container singleton. So I'll make it a public static on GameSession with the same where T : NViewBase constraint.

The alternative the code suggests is an instance View<T> too. Some helpers don't have a session in hand, though. SocialRequestTests.Friends() takes no arguments and reads UIFriendManage through View, and OpenRanking in the lobby tests would also keep working either way. A static keeps Friends() unchanged in signature. The call sites then read GameSession.View<...>(...), which is longer but states plainly where the helper comes from.

Another option is a shared base class for the test classes. I'd rather not take that one. The classes are plain and tagged [Collection("Engine")], and inheritance would only exist to share two one-liners. The session object is already the thing every test holds.

Info must keep its Assert.Equal("UIInfo", Top) check. That check is the point: when the wrong panel is on top, tests should fail with a clear message, not with a null or cast error. I'll keep it inside GameSession, so GameSession needs Xunit's Assert available; that's worth checking when I add the method. The cast in View stays a hard cast on purpose. If a name maps to the wrong view type, an InvalidCastException is the right failure. The direct UIInfo cast in the game tests gets the same behaviour through View<UIInfo>, so nothing changes there.

What else moves: every Info(s) becomes s.Info(), and every View<T>(...) becomes GameSession.View<T>(...). That covers the change-code, shop, time-out prop, mail, friend, invite and rewards tests, plus the local helpers OpenRanking and Friends. GameRequestTests keeps its own Label(GameObject) helper, since only that file uses it. I'll then delete the three private copies so the old names can't quietly linger. No new test is needed. This is a pure move, so what matters is that the existing request tests still pass with the same assertions and messages, including the "Please enter a code." and "Not enough diamonds. Buy some?" texts read through s.Info().